The invite-spell and thanks-spell tests in the game's test suite break now that redeeming a spell shows its bonus in a system window that has to be dismissed. The invite test waits for the thanks state, which no longer comes on its own. The thanks test checks the stored spells after a fixed delay, but the bonus window is still open. Both tests should follow the real flow, dismissing the bonus window, so they keep covering invite and thanks redemption.

The invite test currently sends OnDecide to InvitationSpellEnterMenuWindow and expects Active() to reach "TitleShowThanksSpellState" within 120 frames. The thanks test sends OnThanksSpellDecide, waits 120 frames, and asserts thanksSpells has a single entry. Redemption now puts up a bonus window first, and the flow only goes on after it is closed. So the thanks state never arrives, and the spell is only stored once the bonus is granted. I could just wait longer, but that would hang on the open window or pass by chance. Instead both tests should wait for TestGame.WindowShown(game) and then press SystemWindow01(Clone) OnTapArea until the expected outcome holds.

With PressUntil, a window that needs more than one tap, or a chained window, still works. The condition is the real result: the thanks state in the first test, and a thanksSpells count of exactly 1 in the second. The invitedUserID check and the ThankYouSpellMenuWindow close stay where they are. A short comment in each test says why the window step is there. Whether SystemWindow01 is always the name of the bonus window probably still needs a look.